When a stored result is changed from the inspect window (double-click a result cell, enter a new value in the modification dialog, save), the dialog is not told whether the item is a common item or which unit the stored result actually carries. The edit should be saved, appear in the result grid, and be recorded in tblModifyRecord with both the original and the new value. Nothing currently tests this path end to end.

When a result cell is double-clicked, the inspect window fills in the modification dialog: Unit, rowResult and IsQuality from the final row, with IsUpDate and ResultID set once a matching row in dtResult is found. IsCommon and ResultUnit are never set, so the dialog's save logic probably works with defaults and may not save or log the change the way it should. I will set IsCommon with the same `is bool` guard used for QualitativeRefValue, so a DBNull counts as false. ResultUnit starts as the item's Unit and is replaced by the existing result row's Unit when one matches. That way a new result uses the configured unit, and an update keeps the unit the stored value was written with, even if the item's configured unit has since changed. How the dialog uses these two values when saving still needs a look.

The test covers the whole path: store 8 for a new specimen, open the window for that day, select the specimen and find the WBC row. The double-click probably opens the dialog modally and blocks, so a WinForms timer waits for the visible modification form, types 7.5 into num_NewValue and calls btn_Save_Click through reflection. dgvResult_CellDoubleClick is also called through reflection, with column 3. The grid check uses StartsWith because the cell may show more than the bare number. The test then reads OrignalValue and CurrentValue from tblModifyRecord for the specimen and expects 8 and 7.5.